The GUI tests do not yet cover locking a cost group in the WH costs dialog of a Hausstation. Today nothing checks that a locked leaf with its own amount and justification is actually applied on OK, survives save and load, and is shown in the tree as deviating from the planned value with a justification. Nothing checks either that reopening the dialog shows the saved lock, or that unlocking and then cancelling leaves the stored state unchanged. I want tests that pin this workflow down so regressions in locking, justifications or cancel behaviour are caught.

The test class already drives the inlays through helpers like öffne, feld, klick, neueHausstation and speichernUndLaden. The preceding test checks price factors and a justification across a save round trip. No test yet covers the per-cost-group lock in InlayInfrastrukturWEA, opened via "buttonKostenWH". That dialog has a treeView of MyNode items, a checkBoxSperren, textBoxBU for the amount, and textBoxBegründung, whose Leave handler probably updates the node's icon.

First I need a stable leaf to work on. I don't want to hard-code a cost group key, because the tree is built from master data. So I walk the tree recursively and take the first node without children. I skip "730_" and "481_", which are probably summary or otherwise non-editable groups. I'll put that in a small helper and pair it with one that opens the WH costs, selects the leaf and calls Application.DoEvents so the selection handlers run before the test touches any controls. Both tests need this setup.

The first test locks the leaf and enters 12345 and "Sonderanfertigung". Since a test can't tab out of a field, it invokes textBoxBegründung_Leave directly. It then expects ImageIndex 3, which by the comment means the value deviates from the planned one and has a justification. After buttonOk_Click, the inlay must be disposed. The Hausstation's bauunterlage must report isGesperrtWH and holeKostenWH 12345 for that kg, and begründungen must hold the text under "WH_" plus kg. Lock and justification must still be there after speichernUndLaden. I read the kg before pressing OK so I don't rely on the node after the dialog is disposed.

The second test covers the tree state following the stored value. I lock the leaf and confirm, then reopen: the checkbox must come up checked. I uncheck it and cancel with buttonAbbrechen_Dispose. The model must still report the lock, because cancel must discard edits. A third open must show the box checked again, which shows the tree is rebuilt from the saved state and not from leftover in-memory edits. One edge case: the leaf lookup runs each time the dialog opens. I assume the tree order is deterministic, so the same leaf is found every time. The test relies on that.

Nothing in production code needs to change for these tests as far as this file goes. The other changes going on alongside, like the report buttons on the selection inlay and the adjusted fossilesProjekt fixture, touch other areas. I'll still keep the assertions tight on lock, amount, justification key format and icon index, so a regression in any of them fails a specific check.